Replacing an element through XDocumentNodeState.ReplaceSelf puts the wrong content in place instead of the given element itself. Setting a decimal such as Order.Discount under a comma-decimal culture like de-DE does not read back as the same value. Both should round-trip reliably, and tests should cover them.

Right now ReplaceSelf swaps the current element for the first child node of the given state's element, so replacing a Score with a new Score that holds a Note inserts only the Note. SetElementValue and SetElementValueNullable write with Convert.ToString under the current culture, while the getters parse with the invariant culture. Under de-DE, 2.5m becomes "2,5" and does not parse back as 2.5. In the node state, I pass the state's own element to ReplaceWith and add CultureInfo.InvariantCulture to both Convert.ToString calls. The getters should keep parsing invariant, not parse with the current culture, because stored XML should not depend on the machine's locale.

The tests need to pin both fixes down. In the Score test, I build a small Scores document, replace the first Score with one that has points="5" and a Note child, and assert on OuterXml, so the sibling is untouched and the element keeps its attributes and child. In the Discount test, I switch CurrentCulture to de-DE, set and read 2.5m, and restore the culture in a finally block so no other test sees the change.